The contract paging query always returns rows with enabled = 0, whatever enabled value the caller passes, and it also returns rows whose _flag is not 1. Callers asking for enabled contracts get the wrong set. Results should match the requested enabled value and include only _flag = 1 rows.

Right now the SQL for biz_contract hardcodes `where enabled = 0` ahead of the optional contract number condition in `con`. It never looks at `_flag`, and the comment above it even says so. The method probably already receives an `enabled` value that goes unused, so any caller asking for a different state still gets enabled = 0 rows. It also gets rows with a `_flag` other than 1, which are probably flagged or inactive records. The offset math, `(currentPage - 1) * pageSize`, and the ordering by sync_stamp are fine and stay as they are.

I'll add `enabled` to the existing `parameters` collection as `@enabled` and filter on `_flag = 1`. That follows how `@contractNo` is already bound, and it avoids splicing the value into the interpolated string the way the offset and fetch numbers are. I'll also update the comment. A test should seed rows with each combination of enabled and `_flag`. It should check that only rows matching the requested enabled value with `_flag = 1` come back, both with and without a contract number, and that paging still starts at the right row.